Screens that page through content use two separate drag-page scripts, Page_Drag and Page_Drag_New. This leaves two behaviours to keep in step, and the buttons that move inside a draggable page are tied to one of them. Paging should come from a single component that every screen and in-page button shares, with consistent page turns and change notices.

Button_Move_New keeps a reference to the Page_Drag_New on its drag back. It looks it up in set_drag_back through the string-based GetComponent("Page_Drag_New") and casts it, next to the GuiButton it reads the same way. Once one PageDrag component replaces both old drag scripts, that lookup would return null, or the type would no longer exist. So the field type, the cast and the string name all need to become PageDrag. The same fix applies to Market_Init, DiscountStoresInit, Setting_Page_On_Message_Come2 and VIP_Accept, which fetch the old scripts by name to call init_page_info.

I am keeping the string-based lookup, not switching to typeof, so the edit stays small and matches the other call sites. The price is that the string and the cast must be changed together, or the lookup quietly returns null. Whatever in this class uses DragBackDragState, probably BackHasDrag, needs a check that PageDrag still offers it. A test should drive a PageDrag through press, drag and release. It should check the page it posts and where it comes to rest, including the clamp at page 1.